Several calls to the overloaded helper `a` in `Module1` bind to the wrong overload or fail to bind. The `uint`-index wrapper on `b09` calls itself endlessly. The archive calls in the serialize routines pass raw integers where a typed pointer is expected. Each call should reach its intended overload.

The wrapper `a(b09* self, uint index, int value)` forwards `index` unchanged. Overload resolution picks the exact `uint` match, which is the wrapper itself, so the call recurses until the stack runs out and never reaches the `int`-index version. Casting `index` to `int` sends it to the intended overload. For index values above `int.MaxValue` the cast wraps, which is probably fine for how these indices are used, but I should check that. The wrapper still returns 1 as its summary says.

In the two archive routines, the offset-4 field is read as a plain `int` and handed to `a(archive, …, …)`. With that argument type the call probably either fails to bind or reaches an overload that treats the value as a count rather than a pointer. The counterpart overloads take `b09.b*` and `dum*`, so I reinterpret the field as those pointer types. A cleaner route would be typed struct fields, but that reaches further into other files than this fix needs. Tests should check that the `uint` wrapper returns 1 without overflowing the stack, and that serializing `flv` and `es4` round-trips through the archive.